When the player switches to another room, remote players from the room they left should disappear, and nothing currently checks that. A few multiplayer tests are also timing-sensitive. The server-list test can miss intermediate "selecting best server in N ..." countdown texts, and the periodic player-info test depends on where in the send cycle its ten-second window happens to start. I want a test that pins down that leaving a room hides the remote players from it, and I want the timing tests to measure what they claim to measure so they stop failing by chance.

Two tests, PlayersInOneRoomSeeEachOthersMoves and RemotePlayersHideWhenIdleOrGoneAndShowTheirInfo, share the same opening. Each opens a game in a room, creates a Peer on the fixture port, sends joinroom and a move to (5, 1, 5), waits for a NetworkPlayer to appear and then grabs it. I'm about to add more to the first of these, so I'll move that opening into a small helper that returns the Peer and hands back the remote NetworkPlayer as an out parameter. The callers can still write a using declaration on the returned peer, so disposal works the same as before.

The behaviour I want to cover is room switching. After the existing ping assertions in PlayersInOneRoomSeeEachOthersMoves, I'll call Network.i.ConnectToRoom with a different room and wait until remote.gameObject is no longer active. I check activeSelf rather than checking that the object is destroyed. That matches how the idle and gone test treats remote players: they are hidden, not destroyed. The network code probably needs to clear or hide the remote players it knows about when the room changes, and I still need to look at how ConnectToRoom handles that today.

The server-list test records every text that txt_bestserver shows, so it can assert that both the "in 5" and the "in 1" countdown messages appeared. Its predicate combines seen.Add and StartsWith with &&. That happens to work, but it reads as if Add decides whether to stop. I'll rewrite it as a block that always adds the text and then returns the StartsWith check. The bigger issue is how often the text gets sampled. With Host.Until's default step, two pongs can arrive between two checks, so a countdown message might never be recorded. Polling every 0.01 seconds keeps the sampling close to real time. I'll put a comment on that step, because otherwise it looks arbitrary.

The player-info test has a phase problem. Right now it waits for the first playersinfo entry that contains this player's id, then runs for 10.5 seconds in 0.1-second steps and expects exactly one more entry. If the first entry arrives just after joining, the next periodic send may fall early or late relative to that window, so the count can be off by one depending on where the window starts. The first entry may also come from the join and not from the timer. Instead, I'll wait until there are more than one entry, record Time.time, then wait with a finer 0.02-second step until there are more than two. I'll assert that the gap lies between 9.5 and 10.5 seconds. Measuring between two periodic sends gets rid of the join-triggered entry and the phase dependence. The range still pins a ten-second period while allowing for the step size.

One edge case is that Host.Until presumably times out. The wait for the third entry needs a timeout longer than about ten seconds, so I should check its default. In the room-switch check, the remote player has to be hidden because of leaving the room, not because of the idle timeout. The switch happens soon after the last move and after the one-second Host.For, and it waits only for the hide, so that should be fine. Still, I should confirm that the idle timeout is longer than the time this takes.

The tests then pin down three things: remote players vanish when the local player changes rooms, the countdown passes through its intermediate values, and player info is resent roughly every ten seconds.